The map's camera-positioning code runs on a thread-pool thread, so it moves the camera off the UI thread, which the Maps API does not expect. The code that fits the camera to the annotations also crashes when the user's location is unavailable, and so does the my-location button handler. The map should position itself without threading problems, and it should not throw when no location comes back.

Right now the camera-positioning routine wraps its work in Task.Run, so it awaits the location from IUserLocationService and then moves the map camera on a thread-pool thread. The Maps API normally expects UI-thread calls, and OnMyLocationButtonClick already uses UIManager.Execute for that reason. Switching the outer wrapper to UIManager.Execute with the same async lambda puts the camera moves on the UI thread. The await inside probably resumes on the UI context, though I should confirm that UIManager.Execute accepts an async delegate the way I expect. I'll also update the comment so it states the new threading.

In the branch where zoomLevel is 0, the code computes longitudeDelta and latitudeDelta from location.Longitude and location.Latitude, and location can be null there. I'll treat a missing location as 0,0 with null-conditional access. That keeps the annotation-region fit working instead of skipping it, although the deltas then reflect the origin. In the button click handler, myLocation is handed to a UIManager.Execute callback. It is probably dereferenced there, so I'll return early when it is null. Tests should cover three things: a null location in the zoomLevel 0 path must not throw, the button click with no location must do nothing, and the camera updates must run on the UI thread.